Asking for help on a form crashes with a NullReferenceException when no control has focus. This happens from the help context menu and from the index-help path. The help handlers read ActiveControl without checking it. When nothing is focused, the request should be ignored quietly instead of throwing.

JALVOTIXHelp_ContextMenu and showHelpOnIndex both open by testing ActiveControl.Tag or ActiveControl.Parent.Tag, with base and this used as written. Neither checks whether ActiveControl itself is null. If the form has no focused control, the first property access throws, and the user gets a crash instead of no help. Many other forms share this pattern. Some test "either Tag is not null" and some test "both are null, then return", and the same guard probably needs to go into each of them.

I put the null check at the front of the existing condition, using && for the positive form and || for the early-return form. Short-circuiting then keeps every later access safe, because everything inside the branch already assumes ActiveControl exists. This keeps the change small and avoids restructuring each handler. A null Parent is a separate case I am not handling here. A test should invoke each handler with no active control and confirm that nothing throws and no help is shown. It should also confirm that a tagged control still resolves its help.